The call sites that close the installer each use different argument names for the same thing (clean up first, which exit code, whether to reboot). I want the app closer called one consistent way everywhere, so this error screen's buttons keep behaving the same and the project still builds.

This error screen's button map has two entries. The Intel graphics DCH drivers entry opens Lang.Link_IntelGraphicsDchDrivers in the browser. The Close entry calls _appCloser.CloseApp with shouldCleanupFirst: true and the screen's ExitCode. Other call sites name the same arguments differently: appWillRerunAfterClosing, explicitReturnCode and isExcluded. The closer's signature is being settled on cleanUp, exitCode and reboot, so the old named arguments here will probably stop compiling.

I rename shouldCleanupFirst to cleanUp and leave ExitCode positional. That stays valid because cleanUp is still the first parameter. I also drop the executeMethod: label on both RelayCommand constructions. The lambda is the only argument, so the call reads the same without the label, and it no longer depends on what that parameter is called. Behaviour must not change. A test should check that Close calls CloseApp with cleanup true and the screen's ExitCode, and that the driver button opens the expected link. The sibling error screens and the stage view models need the same rename.